The DB_Detach form ("Odłącz bazę danych na serwerze") names its Load and FormClosed handlers as if it were the attach form, DB_Attach_Load and DB_Attach_FormClosed. It also has a duplicate using System.Windows.Forms directive. Both are confusing when reading or searching the code. The handlers should carry this form's own name, and the stray duplicate using should go. Behaviour must stay the same.

Right now DB_Detach wires FormClosed and Load to methods named DB_Attach_FormClosed and DB_Attach_Load. Judging by the name, this was probably copied from the attach form. The handlers load and save the form size through PROCKI, log LOAD and CLOSE events, and on load set textBoxDatabase.Text to ConnectionString.defaultDBName. Nothing about what they do is wrong. Only the names are misleading: anyone searching for the attach form's handlers lands here. The file also has using System.Windows.Forms twice. That is redundant and only adds noise.

I rename the handlers to DB_Detach_Load and DB_Detach_FormClosed and update the two event subscriptions in InitializeComponent to match. The subscriptions are by name, so changing only the method names would not compile. The bodies stay untouched. I also drop the duplicate using directive. DB_SQLScript has the same copied names and the same duplicate using, and DB_Test has a similarly misnamed load handler, so I'm fixing those at the same time. There is no behavioural test to write. A successful build, plus opening and closing the detach form to check that the size is restored and the log entries still appear, is enough.